The crop dialog crashes in two situations. One is when the user types something into the Up, Down, Left or Right box that can't be read as a number and presses OK. The other is when the fallback that rewrites crop.ini with four zeros can't write the file. Instead, a bad entry should show a warning and leave the dialog open, and a failed write should be ignored quietly.

Today, if reading crop.ini fails, the load path recreates it by opening a StreamWriter on AppDomain.CurrentDomain.BaseDirectory + "crop.ini" and writing 0 four times. That writer has no protection of its own. If the directory is read-only or the file is locked, the exception escapes the handler that was meant to recover. I'll put the writer inside its own try with an empty catch. The boxes already keep their designer default of 0, so failing to recreate the file costs nothing except persistence. Reporting it would only bother the user.

In butOK_Click, the four Conversions.ToInteger calls run before the existing try block. Empty text or letters therefore throw an unhandled exception. I'll wrap just those conversions in their own try. On failure it shows a MessageBox warning with the method name and ex.Message, then returns early, before anything further in the handler runs. I don't want to merge this into the following try. Returning early keeps the dialog open with the user's input, and the conversion error gets its own "數值錯誤" caption.

Rounding stays as it is: "2.5" still becomes 2. A test should check three things. Non-numeric or empty text shows the warning and does not close the dialog. Valid numbers behave as before. An unwritable crop.ini no longer throws during load.